When a message arrives while another one is still being processed, the shared current-message field gets set early, and then other coroutines can overwrite it during the waits. Each coroutine should act on its own message throughout, so downloads and content-type checks stay consistent under concurrent messages.

Right now the coroutine waits half a second for graphics. After that it assigns `message` to `_newMessage`, checks `_newMessage.ContentType`, and then polls `_downloads` until a download matches `message.Content` or the 60-second timeout runs out. Only after that does it assign `_newMessage = message` again. The early assignment is pointless and also risky. During the polling loop other messages run through the same coroutine and overwrite `_newMessage`, so the early write buys nothing. The content-type check also reads the shared field when the local `message` is the value the coroutine actually means.

I'll remove the early assignment and check `message.ContentType` directly. The comment about other messages setting `_newMessage` then goes just before the remaining assignment after the wait. That is the point where this coroutine takes the field back. A test should send two messages in quick succession and confirm the debug log and the download handling each match their own message.